The level controller scripts check their boolean state flags in a roundabout way. OnGUI and Update each declare a throwaway local set to true, named y, ok, olacak or flag depending on the file, and then compare every flag (correct1–correct4, uncorrect10/20/30, GO, succes) against that local. Someone reading the code has to trace the local back to see it is just true, and the name differs from file to file. The wanted outcome is conditions that read directly as "flag is true", with the same behaviour as now: same ticks, crosses, sounds, game-over and win handling.

Right now OnGUI in Correctlevel5 starts with `var y = true;`, and every branch after it tests a field against y: correct1 through correct4 draw the tick texture at 0, 0.05, 0.1 and 0.15 of screen width, uncorrect10/20/30 draw crosses from 0.2 onward, GO calls SoundLose, and succes calls Soundwin. Update declares its own `var y = true;` and uses it to call Star() while succes holds and to zero star1 when uncorrect30 holds. The local is never reassigned, so every `x == y` is simply `x == true`.

Nothing is broken. The problem is that an extra name gets in the way of reading. A reader has to check that y never changes before trusting the conditions, and the same pattern appears under different names elsewhere: ok in the d and g classes and in Countdown3, olacak in Countdown4, flag in another OnGUI, and y in Correctlevel1 and Correctlevel3. I want each condition to say what it means without leaning on a local.

I could also drop the comparison and write `if (correct1)`. That is the more idiomatic C#. But I'm holding to the smallest mechanical step, replacing the local with the literal true and removing its declaration, so the edit is plainly behaviour-preserving and reviews quickly across many files. The `== true` can be simplified later if wanted. In Correctlevel5 the local is `var`, which infers bool, so `== true` compares the same types as before. I still need to confirm each flag is a plain bool field and not a nullable or some other type, because that would affect how the comparison with the literal binds.

Edge cases are few because the value never changed. The v2–v8 counters that keep each sound and star penalty to one play are untouched. So are the OnGUI layout, Star() rewriting the profile every frame while succes stays true, and star1 being held at 0 while uncorrect30 stays true. I have to remove both declarations of y in Correctlevel5, one in OnGUI and one in Update. A leftover would only produce an unused-variable warning, but missing a use site would not compile, so the compiler catches omissions. The same edit goes into the sibling scripts, and I should search the project for any remaining `bool ... = true;` locals used only for comparisons so none are left with the old pattern.

For testing there is no new logic to pin down. What's worth checking in play mode is that a level still shows ticks and crosses in the same screen slots, plays each correct or wrong sound once, shows the game-over screen after the third cross, and on a win calls Soundwin and keeps calling Star(). A clean build with no new warnings in the touched scripts is the main signal.